The daily stamp card misbehaves depending on the device's language and region. The next-stamp time is saved and read back using whatever locale is current. A save made under one locale can therefore fail to parse, or parse wrongly, when read under another. The settings values have the same problem. The interval before the next stamp is also longer than a day, though it is meant to be one day. The stamp count should be spent as soon as the reward is granted, so that a second gift cannot follow before the animation finishes. Saves should read back identically under any locale.

Right now checkGetStamp compares DateTime.Parse(PlayerData.nextCollectStampTime) against the current time. addStamp stores the next due time with a plain ToString(). Both use the current culture. A time written under one locale and read under another can throw FormatException or give the wrong date. That matters because the first value is seeded from firstTimeLoginDate in GameController, and PromotionController parses the same string. I'll pass CultureInfo.InvariantCulture at every write and read of that string, including the debug button and the first-login seed, so no single site is left culture-dependent. The float and int settings in PlayerData get the same treatment for the same reason. The offset also reads 88640 where a day is 86400, so I'll correct it in addStamp and in the debug reset. The debug "add day" value of -88640 still lands in the past, so it can stay.

On the bonus flow, the reward is granted in the coroutine before the reveal delays. In that flow, numCollectedStamp is zeroed only in resetAll, after the whole animation. Until then the count still shows a full card, so a second gift could follow. I'll zero the count right after genBonus. I'll keep the zeroing in resetAll, since it is harmless, and reword its comment to say the page is set up afresh.

Tests should switch CurrentCulture between the save and the read. I'll use fr-FR for the stamp flow, checking that the first stamp is still counted. I'll use sv-SE, which has comma decimals and its own minus sign, for the sound volume, sensitivity and the -1 tutorial progress surviving a restart.